The appointment reload asks Exchange for a date-bounded calendar view covering today through the configured number of days. We want the reload to fetch calendar items with a result size bounded by the existing EWS page size setting instead. The list should still contain only appointments that overlap that day span, with no recurring master entries.

Today the reload builds a CalendarView from DateTime.Today to Today plus _appointmentDaysSpan and passes it to FindAppointments. The server does the date filtering there. I want to stop depending on that calendar-view request, probably because of how it behaves on some mailboxes. Instead I'll issue a plain FindItems on the Calendar folder with no search filter and an ItemView sized by Settings.EWSPageSize. The date window moves to the client: start is today converted to UTC, and end is start plus the span.

Because FindItems returns mixed item types, I keep only Appointment instances with OfType. I drop recurring masters, since a master's Start and End belong to its first occurrence and not to a real entry in the window. An item is kept when it overlaps the window: it starts before end and ends after start. Unlike a calendar view, FindItems does not expand recurring series, so occurrences that come only from a series will probably not appear. Only the first page is read, so any items past the page size are missed. The found == null early return and the Clear/Add/OnAppointmentsReload flow stay as they are. A test should cover items straddling each boundary, an item ending exactly at start (excluded), a recurring master (excluded), and non-appointment items in the folder.